Exporting a report to Excel switches the thread's culture to en-US and never switches it back. After one export, the rest of the application formats dates and numbers the en-US way. Also, if something fails while the workbook is being worked on, the cleanup step can be skipped and Excel can be left running. After an export the user's culture should be back in place, and Excel should always be shut down.

Right now the export method sets Thread.CurrentThread.CurrentCulture to en-US before it opens the workbook through excelManager._ExcelApp.Workbooks.Open. The comment says plainly that the culture stays set. The close, Quit and KillExcelApplicationProcess calls come after a block that catches exceptions and shows them through Ne_MessageBox. Anything thrown outside that block, such as Workbooks.Open failing, skips the cleanup entirely. The same failure leaves _xlWorkBook null, so a later Close call would throw NullReferenceException. I want to save the current culture before switching it, run the Excel work inside try, and do the cleanup in finally. The finally block should close the workbook only if it is not null, then null it out, quit and kill Excel, and put the saved culture back. Putting the restore in finally rather than at the end of the method means an exception cannot leave en-US in place. I keep the existing inner catch so the user still sees the message box.

A test should check that CurrentCulture matches its value from before the call, both after a normal export and after one where opening the file fails. It should also check that no Excel process is left behind in either case.